When I set suppressInitialResultSelection to true on the Google bar options, the generated script leaves the option out. When it is false, the script writes suppressInitialResultSelection:false. The option should appear, set to true, exactly when I turn it on, so that suppression actually takes effect.

In GGoogleBarOptions the JSON collection gets suppressInitialResultSelection with its include condition set to !suppressInitialResultSelection. That inverts it. The key is written only when the flag is false, which produces the useless suppressInitialResultSelection:false, and the value the user actually asked for is dropped. The neighbouring suppressZoomToBounds line passes the flag itself as the condition, which is the pattern this option should follow too. So I make the condition the flag itself and keep typeof(bool), so the value still renders as a JavaScript boolean.

With this, the default of false emits nothing, and true emits suppressInitialResultSelection:true. The content test that expects the GMap2 constructor options needs updating. For a page that shows the bar on load with suppression enabled, it should now expect googleBarOptions:{showOnLoad:true,suppressInitialResultSelection:true}. That pins both the key's presence and its value.